The truck controller script is hard to read because nearly every expression is wrapped in casts that do nothing: float casts around every scaled layout value, Component casts around transform and collider access, and double casts in the parking-area check and countdown arithmetic. The camera-cycling code in particular is almost unreadable. I want the script rewritten so these expressions read as plain C#, while the game behaves exactly as before: same button and dialog layout, same parking tolerance, same timer and score values, same camera angles.

Right now the script computes its on-screen rects from GetWidth and GetHeight, which scale an 800x480 reference layout, and casts every argument to float before passing it to new Rect. It casts Screen.width and Screen.height to int even though they are already ints. It casts transform, this and contactPoint.otherCollider to Component before reading members that those types already expose. It widens float positions to double in the parking check and widens startTime to double in the Etimer and score calculations. None of this changes a result. It only buries the logic, and the camera switcher, with its double Component casts around transform.FindChild("Camera"), is the worst case.

The rect arguments can lose their casts only if GetWidth and GetHeight return a type that converts implicitly to float. An int or a float works. A double does not. I still need to check those two helpers before I drop the casts, because the build will tell me if I am wrong. DialogBoxRect has the same question. Screen.width / 2 - 380 is integer arithmetic, so the integer division stays the same and the int result converts implicitly to float. It still uses raw pixels, as its comment says.

In the parking check, the old code added 3 in float and then cast both sides to double. A float widened to double compares exactly as the two floats do, so comparing go.transform.position.x with a.transform.position.x + 3 directly gives the same answer. The inclusive edge stays the same: the truck at exactly 3 units off still counts as parked, because each test is a negated strict comparison. Etimer and score are trickier. If timeDuration is a double, the subtraction promotes startTime anyway and nothing changes. If it is a float, the old code subtracted in double and the new code subtracts in float. That could only matter at a fractional boundary when truncating to int. timeDuration is probably a double, given the original cast, but I want to confirm its declaration. The documented example, 160 minus 41 shows 119, has to keep holding.

For the component accesses I am choosing to drop the casts and keep the shape of the expressions, rather than restructure them. For example, I could cache the camera child in a local inside the switcher, but that is a separate change with its own risk. So transform.FindChild("Camera").transform stays as it is, even though the trailing .transform is redundant. The Rotate and Translate vectors and the forward * -15 and up * 12 offsets are unchanged. Writing -15 without parentheses means the same thing. ((Component) this).rigidbody becomes plain rigidbody, and transform.rigidbody.Sleep() keeps the same target.

Nothing outside this file should need to change, since every signature and field stays the same. The explicit AudioSource and dumpertuchsteering casts on GetComponent(typeof(...)) results are real downcasts from a non-generic lookup, so they must stay. I will leave them alone.

A test, or a careful play-through, should confirm four things. Each named rect, such as btnForwardRect, btnBrakeRect1, GroupRect, pauseRect and the dialog buttons, should produce the same x, y, width and height at a couple of screen sizes. Parking should succeed at exactly 3 units of offset on x and on z, and fail just beyond that. Etimer and score should give the same integers for sample timeDuration and startTime values. Cycling the camera through all four views should return it to the Normal pose.